The document-classification level type is being renamed to SilaDocumentClassificationLevel across the project. The classification editor already exposes the new type for Level, PendingLevel, CommittedLevel and ApplyAccess. The binding that wires that editor to forms still declares and passes the old VelratoDocumentClassificationLevel, so the two no longer agree and the project does not build cleanly. The binding should use the renamed level type throughout, including the callback that form code passes to Attach. Picker behaviour must stay exactly the same; this is a naming alignment only.

The binding class wires a VelratoDocumentClassificationEditor to an owning form. It has a small closure that applies access. With labelling off, that closure gives the editor Normal as its ceiling and never lets it be edited. A second closure works out the current clearance and a lock reason. A commit action reads editor.PendingLevel and writes it. A refresh path reads the stored level of a saved document and raises the display only when the stored level is higher than editor.Level. Each of these places names VelratoDocumentClassificationLevel explicitly: in a local declaration, in the Normal fallback of an If expression, or in the Action(Of ...) parameter of Attach.

The editor now declares Level, PendingLevel, CommittedLevel and both ApplyAccess overloads with SilaDocumentClassificationLevel. The document-history and archive code goes through the same Velrato-to-Sila renaming for their shared types. The binding is simply behind. Its explicitly typed locals and the fallback value no longer match what the editor hands out and accepts, so I need to bring this file in line.

The simplest fix is to keep every name in the binding and change only the level type in six places. These are the Normal fallback in both access closures, the current, level and storedLevel locals, and the afterCommitted parameter of Attach. I considered dropping the explicit types and relying on inference. That would work for the locals, but not for the Attach signature or the If fallback, which needs a typed constant. It would also hide the type where a reader benefits from seeing it. Renaming the binding class or its identity type is out of scope. VelratoDocumentClassificationIdentity, VelratoDocumentClassification and VelratoDocumentClassificationChange keep their names here.

Several things around this still need a look. VelratoDocumentClassification.CurrentClearance() appears in both If expressions next to the new Normal. VelratoDocumentClassificationChange.ReadStoredLevel feeds storedLevel. Both should return the renamed type; if either still returns the old one, the If or the assignment will not line up. The comparison storedLevel > editor.Level depends on the enum's underlying values keeping their order. The editor round-trips values through CInt(CByte(...)) and Parse, so the values are probably unchanged. I should still confirm this where the enum is defined.

Attach is public and its afterCommitted parameter changes type. Every form that calls it with a lambda or method typed on the old level must be updated. A lambda with an untyped parameter will infer the new type without any edit. A named handler declared with the old type will not, so I need to search the callers.

For tests, the build itself is the first check. Beyond that, a test should confirm that behaviour is unchanged in several cases. With labelling disabled, ApplyAccess receives Normal and canEdit is False. A committed pick passes the editor's PendingLevel to afterCommitted unchanged. When a new document becomes saved with no pending pick, a stored level above the displayed one raises the display, and a stored level below it leaves the display alone.